The spawn code is hard to follow because two members it relies on have names that say nothing about what they do. One is the helper that picks a random integer, used as a one-in-several roll before an optional reset. The other is the static flag that asks for a random spawn when no usable position is stored. Every spawn routine reads and writes these, so reviewing or fixing spawn behaviour means guessing each time. I want both given descriptive names everywhere they are used, with spawn behaviour left exactly as it is.

In this spawn routine, a block runs only when the object on QUAREFEN_532d144673031f91b5aef15edfdc8982eb51abcd is non-null and a random-integer call on QUAREFEN_e1dd7b550f2f5c6986778c81636d5e0691d6f429 with arguments (1, 7) returns 1. That call is named QUAREFEN_0e36a9a3b02c9273fb307486cf83ea0597c35c38, which hides its purpose. Further down, the static bool QUAREFEN_35d843ece34a14859606f7c2e5f6033e64486e30 on QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f is cleared to false and then set to true when tx or tz is exactly 0. It means "pick a random spawn point", but nothing in its name says so. The same pattern appears in several other spawn classes and in the player-placement methods that clear the flag after moving the player.

I am doing a pure rename: RandInt for the method and randomSpawnRequested for the flag. The alternative would be to leave the names alone and explain each use with a comment, and some call sites already carry comments like that. But comments have to be repeated at every use and can drift away from the code. A name travels with the member. I am not restructuring the conditions or pulling the shared spawn logic into a helper, even though the code is clearly duplicated. That is a larger change that could alter behaviour, and the goal here is readability with no behaviour change.

Because this is a rename, every reference has to move together, or the build breaks. That includes this file, the other spawn classes, and the placement methods. The declarations themselves live in their own classes and must be renamed there too. I still need to search the whole project for any remaining uses of the old identifiers, including anything that reaches these members by string name, such as reflection or message calls. The flag is static, so it is probably not serialized, but I should confirm that no saved data or inspector setting refers to it.

Every condition must be kept byte-for-byte apart from the identifiers. That covers the null check combined with the (1, 7) roll compared against 1, the reset to false before the check, and the "tx == 0 || tz == 0" test that sets the flag. A test should pin down that the flag ends up false when both coordinates are non-zero. It should end up true when either one is 0. A test could also stub the random call so that the block runs only when it returns 1 and the object exists. The main check is that the whole project compiles with no leftover references to the old names.